The project manager's core types (project, file, item, container, component, workspace, build provider and status, resource class) all carry a "LanlaTo" prefix whose meaning is unclear and that matches nothing else in the project manager, where types start with "Cy". The IDE export utilities and the explorer tree view name these types everywhere, which makes the code hard to read and search. I want the whole project manager to use one consistent prefix for these types, with no change to behaviour. Export validity messages, the wizard launch flow and the file lists should stay exactly as they are.

The IDE export utility class refers to the project model throughout by its "LanlaTo" names. LanlaToProjectPrivoNoExe appears in the export-complete callback delegate, in GetActions and every Add…Actions helper, in the wizard launch overloads, in the IsValidToExportTo family, and in the file-collection helpers. LanlaToResource supplies the product names and message formats, and LanlaToDebugBuildProvider and LanlaToBuildStatus drive the code-generation check before the wizard opens. LanlaToFile, LanlaToItem, LanlaToBaseContainer, LanlaToComponent and LanlaToParentRestrictedFile show up in the tree walk. The prefix is unclear and sits oddly next to the Cy names around it (CyIDEData, CyErr, CyPrjMgr), so the types are renamed to a CyPrjMgmt prefix across the project manager, and this file has to follow.

The rename is the real fix. I considered using-alias directives that map the old names to the new ones, but they would keep both names alive and hide the inconsistency rather than remove it. So every reference in this file moves to the new name directly. That covers parameter types, the delegate signatures CyIDEExportCompleteCallback and CyExportDelegate, the local and list types in GetAppFilesFiltered and GetAppPrjItems, the anonymous delegate passed to RemoveAll, and the is/as checks in GetAllVisibleNonComponentFiles. The static UVisionProductName initialiser and every CyErr message that pulls a product name from the resource class switch to CyPrjMgmtResource. The keys stay the same (UVisionProductName, InvalidIDEExportMsgFmt, IARProductName, MakefileProductName, SoftwarePackProductName, EclipseProductName, UnsupportedArch), so the user-visible text should not change.

The using for the LegacyUV namespace also goes. The legacy uVision actions still come from AddKeilLegacyActions, and the action base class now lives in the IDE namespace itself. So this file probably no longer needs anything from LegacyUV directly. I still need to check that no remaining identifier in the file resolves only through that namespace, or the file will not compile.

The logic itself must stay as it is. The launch path still stops when code generation is not up to date, and it still opens the wizard on No only in the TimeStampFromFuture case. GetAppPrjItems still excludes the generated-files folder by exact virtual name and always drops parent-restricted files. The recursive walk still skips hidden items and does not descend into components, although a component that is itself a file is still yielded. The EWA, Eclipse and software-pack checks keep their order, including Eclipse reporting processor and toolchain errors before the FM check. No comparison or branch needs touching.

Other files move in the same change. The explorer tree view becomes CyPrjMgmtTreeView with CyPrjMgmtTreeNode, CyPrjMgmtItem and CyPrjMgmtWrkspc, and it drops its ComponentLib using. CyPrjMgr's command-handler partial and the IDE action base class are written against the new names. The model and resource classes, and every other caller of the old names, still need a look, along with designer files and any reflection or string-based type lookups, because those would not fail at compile time. Since CyPrjMgmtTreeView and the other renamed types are public, code outside the project manager that uses the old names has to be updated too.

A build of the whole solution with no remaining references to the old prefix is the main check. Beyond that, a test should fix the behaviour that must survive. IsValidToExportTo should return the same messages for FM and PrivoNo 3 devices and for unsupported toolchains, and UVisionProductName should still format with "µ". GetAppFilesFiltered should return the same virtual names for a sample project with hidden items, components, parent-restricted files and the generated-files folder. That should hold both with and without a toolchain filter.